When several characteristics are queued for notification subscription over BLE, the chain stops as soon as one queued characteristic cannot be subscribed, for example because it lacks the configuration descriptor or the write fails. The remaining characteristics are then never subscribed. Also, subscription currently requests indications rather than notifications. The wanted outcome is that every subscribable characteristic in the queue ends up with notifications enabled.

Right now OnDescriptorWrite pops exactly one characteristic from notificationStack and calls EnableNotification on it. The only thing that advances the chain is the next OnDescriptorWrite callback. If EnableNotification returns without issuing a descriptor write, because the 0x2902 descriptor is missing or the write is not queued, no callback arrives and everything left on the stack is stranded. I'll turn the single pop into a loop that keeps popping until EnableNotification reports that a write was actually started, then breaks and waits for that write's callback. That depends on EnableNotification returning a bool meaning "a descriptor write is in flight". I need to confirm its signature and every early-return path, and that the initial kick-off (probably in the connection or service discovery code) uses the same skip logic. Otherwise a failing first characteristic still stalls the chain. Looping here is better than re-entering OnDescriptorWrite by hand, and it still keeps only one GATT write outstanding at a time.

Separately, the descriptor value switches from EnableIndicationValue to EnableNotificationValue, and the comments are updated to say notification. A test should pin three cases: a stack with a middle characteristic that has no descriptor still subscribes the rest, a stack of only unsubscribable entries drains cleanly, and the value written is the notification value.